THelpProcedure, the Teradata HELP PROCEDURE statement class, exposes its procedure name through an unclear type named aw. It also reports an unclear statement type code, hdr. Callers need the name as the parser's ordinary object-name type and a recognisable statement type, so they can work with it like other statements.

Right now THelpProcedure stores procedureName as aw and returns it from getProcedureName. In its parse step it casts node1 of the TDummy root to aw. The constructor sets sqlstatementtype to ESqlStatementType.hdr. Neither name tells a caller what it is getting. Sibling statements such as TAllocateStmt, TCreateZoneStmt and TTeradataSetSession are moving to TObjectName and descriptive enum members in the same way. So I type the field, the getter and the cast as TObjectName, and set the statement type to sstHelpProcedure. I don't wrap or convert the value. The parse tree node is meant to be an object name, so a direct cast keeps the existing behaviour.

The cast still assumes a TDummy root with the name in node1, and any other root still throws. I need to confirm that sstHelpProcedure exists in ESqlStatementType, and that the grammar actually puts a TObjectName into node1. I also need to update every caller that expects aw. A test should parse HELP PROCEDURE with a qualified name and check that getProcedureName returns the right TObjectName and that the statement type is sstHelpProcedure.